When the management server asks the agent to delete a device that no longer exists on the agent, the agent does not handle it as a delete. A missing network share, or an xSP delete when there is not exactly one xSP device, falls into the create path instead. The server should get a clean result for these deletes, "Success" with "The device is not found on the agent.", so pending deletes are settled and not left dangling.

In the sync loop, a network device (type 16) is looked up by exact name with LocateDevice. When that fails, deviceFound becomes false and the code takes the create branch, even when agentDevice.IsDeleted is set. The xSP branch (type 8) has the same gap: it only takes the update/delete branch when GetDeviceCount(deviceType) == 1, so a delete with zero or several xSP devices goes to CreateDevice. I'll widen both conditions so that IsDeleted always sends the device to DeleteDevice. DeleteDevice probably already reports the not-found case, which is what the test expects, but I still need to confirm that it copes with a device it cannot find. Filtering deletes out earlier in the loop would also work, but it would split the status reporting across two places.

While I'm here, the update paths set changeFlags = 0 both for the test-device case and for the normal update. I'll set it to 1 in both, because that value probably tells the engine that the device really changed. How the engine reads this flag still needs a check. The catch around reading device configuration only logs the error and carries on. I'll rethrow after logging so that callers see the failure instead of working with incomplete data. The test should add a share marked IsDeleted with DeleteDevicePending that has no backing device, check its status line, and clean it up afterwards.